The tier menu does not handle a tier that holds only one level. When levelSequence.xml defines such a tier, the menu should show a single large, clickable button for that level, and clicking it should load the level. Otherwise tiers of any size cannot be configured reliably.

The tier menu probably builds its level buttons from the size and levels that levelSequence.xml gives each tier. Its layout seems tuned to tiers with several levels. Elsewhere a three-level tier draws level3 at 171 400 240 240. A tier with size="1" is likely the case that goes wrong: either the button is laid out like one cell of a grid, or its hit area does not match what is drawn, so a click near the middle of the screen never reaches the level. I want the lone level to get a single large button and to load normally. I do not want a special scene for one-level tiers.

To cover this, the test writes its own levelSequence.xml into a fresh data folder. It defines Tier_1 with one level, build_01. The test loads Tier_1, dumps the screen and clicks at 400 350. It should pin two things. First, the drawn rect is exactly Button 171 128 480 480 Buttons/level1. Second, the click lands inside that rect and the next scene is build_01, so the drawn button and its hit area stay consistent. The existing multi-level layout assertions still need a look, so the 240-sized buttons do not shift.